The three-way merger is hard to read in a few places, which makes review and later fixes riskier than they need to be. The object-flags merge masks a bit with a bare decimal literal (4294967287U), so a reader has to work out by hand that it means "every bit except 8". Several locals have names that do not say what they hold: `head` for a merged export, `item` for a property name, `bases` for a set. I want these spots to read clearly on their own, with merge behaviour exactly as it is today.

The merger currently does three things I want to make readable without touching their results. The export loop calls MergeExport and stores the result in a local called `head`, though nothing about it is a head; it is the merged export, or null when the export drops out. The property merge loop pulls `key.Name` into a local called `item`, then uses it for category lookup, the unordered check, the member path, the three dictionary lookups and the new AssetProperty. MergeSet builds an intermediate `@base` array only to turn it into a HashSet called `bases`.

The object-flags merge is where clarity matters most. The comment says one bit is ignored when comparing sides and always taken from ours, and gives the example base 0x1, ours 0x9, theirs 0x3 merging to 0xB. The code spells that bit as the literal 8U in one spot and as its complement, 4294967287U, in three others. Checking that 4294967287 is 0xFFFFFFF7, the complement of 8, takes arithmetic nobody should have to do while reading a merge rule. I'll write the mask as `~TransactionalFlag` and the ours-only part as `o.ObjectFlags & TransactionalFlag`. That gives the bit one definition and ties the complement to it. It still needs a look whether TransactionalFlag is already declared in the class with value 8U. If not, I declare it there. It must be a uint so `~` stays 32-bit and the existing `(uint)` cast on the base operand can go without changing the type.

I considered writing the literal in hex, 0xFFFFFFF7U, instead of adding a name. That would be easier to check but would still leave two literals that have to agree by hand and would not say which flag it is. A named constant with `~` fixes both. Operator precedence needs care: `&` binds tighter than `|`, so `MergeField(...) | o.ObjectFlags & TransactionalFlag` groups as it did before, and I keep that shape.

The renames are mechanical but easy to get partly wrong, especially in the property loop, where the name is used seven times, including inside the tuple keys passed to GetValueOrDefault. Every occurrence has to become `name`, or the build breaks on the leftover. In MergeSet I fold the `@base` temporary into one `baseSet` expression built from `b` or an empty array, and rename every use: both Where filters and both SetEquals checks. The merged order (ours' kept items, then theirs' new ones) and the two separate change entries stay as they are. The same kinds of cleanup are going in nearby. The differ's `sig` becomes `path`, the matcher returns its `with` expression directly, and the conflict-kind docs drop their section references. This file only has to build and behave the same.

The edge cases are the ones the renames might disturb. A null base in MergeSet must still act as an empty set, so every item on either side counts as added. A null from MergeExport must still skip the export. The side label stays Theirs only when both ours and base are null.

For tests, I want the flags example in the comment pinned: base 0x1, ours 0x9, theirs 0x3 should give 0xB. I also want a case where the flag bit alone differs between the sides, which should record no change or conflict. Existing MergeSet and property merge tests should pass unchanged, which is the real check that this is a pure cleanup.